The menu scripts, menuCrusher and menuWave among them, keep their click ray in a field typed as plain `object`. Each raycast then has to cast it back to `Ray` and cast the distance to float. The field should carry its real type and the raycast calls should read plainly, with click behaviour left as it is.

Right now `ray` in menuCrusher is declared as `object`. When the mouse button goes down, Update assigns it the `Ray` from `Camera.main.ScreenPointToRay`. Storing a struct in an `object` field boxes it. The `Physics.Raycast` call then has to unbox it with `((Ray)ray)` and pass `(float)200` as the distance. This works, but the code is noisy and the type of the field hides what it holds. The fix is to declare the field as `Ray`. Then the raycast can take `ray` directly, and the literal `200` converts on its own to the float parameter. I keep the field rather than making it a local, so the change stays minimal.

The hit condition must stay the same. That means the 200-unit limit, the `myLayerMask` filter, and the check that `hit.collider.gameObject == gameObject`. menuWave has the same pattern and gets the same edit. Other menu scripts probably share it too and still need a look. A quick check is to click each menu object and confirm it still reacts, while clicks on other objects still do nothing.